In a multi-match challenge, the match results screen fails to refresh for the second match. After the first match's Proceed, the next result should open showing the new opponent and rounds. Its Proceed should then complete the challenge and open the challenge results screen.

The match results controller keeps an `initialized` flag. Nothing resets it when the panel changes or after Proceed clears `currentChallenge`. So when the second match's results open, the controller probably treats itself as already set up. It either keeps showing stale data from the first match or skips setup entirely, and then Proceed has no challenge to complete. The round rows have a similar problem. A row hidden for a shorter first match is never turned back on, so a later match with more rounds would show too few of them. I'll reset `initialized` both in OnChangePanel and after Proceed, and activate each round row before filling it. Re-running setup is simpler than patching individual fields, and it stays correct whatever else setup touches.

The existing test stops after the first match. I'll extend it to fight and show the second match and wait for the results to open. It will check that the first line of the opponent name text is match 1's Name, then send OnProceed and assert that the challenge results open and `is_won` is true.